PDF export through the external XPS-to-PDF converter reports success even when the converter fails. The converter is also found relative to the current working directory, so it can be missed. A failed conversion should count as a failed export, and the tool should be found reliably.

Right now SaveAsPdfNew launches Tools\gxps.exe by a relative path, calls WaitForExit and then goes straight on to the best-effort backup copy. It never looks at the exit code, so a crash or bad argument in the converter still counts as a good export. The relative path depends on the process's current directory, which the app probably does not control. I'll build the path from AppDomain.CurrentDomain.BaseDirectory so the tool resolves next to the executable. After WaitForExit, I'll treat a non-zero ExitCode as failure by throwing an InvalidOperationException inside the existing try.

I still need to look at what the surrounding catch does with that exception. It should reach the same failure path as other export errors, not get swallowed the way the backup-copy errors are. I'll also update the summary comment so it no longer says the exit code is ignored. A test should check two things. A converter that exits non-zero must give a failed export and no backup attempt. Launching from a different working directory must still find the tool.